The equilibrate and measure code in ControllerBase no longer builds against the current domain and infrastructure code. It refers to a motor axis member, MotorAxis.lz, that is no longer spelled that way; the probe axis is now named Z. It calls doSaveAssay with no argument, which no longer matches. It also imports several namespaces that no longer resolve. The file should compile again and keep the same behaviour: waiting for and checking the probe (Z) motor on abort or mix, and saving the assay after each measurement.

RunEquilibrate and RunMeasure both touch the probe motor through _controllerMotor. On an end-operation request they call WaitWhileMoving on MotorAxis.lz before ending the action, so the run never stops with the Z motor still moving. After a mix, RunMeasure reads GetMotorStatus on the same axis and treats InterlockError as a mix failure. After every ExecuteMeasure, both methods call doSaveAssay() with no argument. The motor interface they work against, IControllerMotor, takes a MotorAxis in GetMotorStatus and WaitWhileMoving, and describes its motors as tray (X) and probe (Z). Code elsewhere in ControllerBase is also moving to MotorAxis.Z, replacing Probes, so lz is the old name of that same axis. The fix here is the rename, not a change of axis.

The axis fix is a straight substitution of MotorAxis.Z at all three call sites. I keep the fully qualified XFE.Client.Domain.MotorAxis form so nothing else in the file has to resolve differently. The comments around these calls still say "lz axis". They describe the same axis, so they can stay for now, though they could later be reworded to say Z.

For doSaveAssay, I pass an explicit false at both call sites. I still need to look at what that boolean controls. I am assuming false keeps the current behaviour of a plain save after each measurement, and I should confirm that against the method's definition before I settle on it. I call it explicitly rather than adding an overload, because a second overload would hide which behaviour these per-measurement saves want.

The using block carries stale imports: Infrastructure.Services.Diagnostics, Infrastructure.Events, Infrastructure.Services.Utilities, XFE.Infrastructure.Services.Diagnostics, Infrastructure.Instrument.Controller, the two WCF proxy namespaces and XfeInfrastructure.wcf.client. Rather than trying to revive those namespaces, I remove them. TraceHelper is already aliased to XFE.Infrastructure.Diagnostics.TraceHelper, and XFE.Infrastructure.Events stays. The risk is that some type in the file still came from one of the removed namespaces. The compiler will flag that, and I will resolve it by pointing at the current namespace, not by restoring the import. The same clean-up of unused usings and renamed enum members is happening in a related part of ControllerBase, so both should build together.

For tests, the important behaviour is on the abort and mix-failure paths. When EndCurrentAction is set during measure, the controller must wait on the Z axis before throwing the mix failure. When GetMotorStatus for Z returns InterlockError after mixing, the protocol must abort. A fake IControllerMotor that records which axis it was asked about would pin this down, along with a check that the assay is saved once per measurement in both equilibrate and measure.